The day-end check in dBranchDayEnd counts DD and BC instruments that are not yet printed. It does not compile, because the branch-selection parameter of GetTotalNosDDBCInstrNotPrinted names an enum type that does not resolve there. It should build and keep taking the same selection values that dTrnRemitDetails works with.

GetTotalNosDDBCInstrNotPrinted takes the branch id, the transaction date and a branch selection typed as a bare BankSelectionEnum. It returns the DD and BC counts through the ByRef arguments and creates a dTrnRemitDetails to get them, using the OwnBranch selection. The bare name does not resolve in this class. The enum is probably nested inside dTrnRemitDetails, so the reference needs the dTrnRemitDetails qualifier.

I could add an Imports, or declare a copy of the enum alongside EnumClass, where a lot of missing enums are being added in this same batch. A copy would create a second, incompatible type, and callers passing the selection on to dTrnRemitDetails would then need casts. Qualifying the parameter type fixes it with the least change, and the body stays as it is. I still need to check any callers that pass a value here, so they use the dTrnRemitDetails-qualified enum too. The test is that the project builds and that the day-end check still returns the same two counts for a known branch and date.